Several values don't survive a save and reload. A colour stored as ARGB comes back wrong. A DateTime loses its milliseconds. In the binary format, a nullable member or a removed field written as text is misread, which also garbles the members after it. SpecialID members have two problems. The binary load "restores" IDs that were never translated. The XML save hands CreatePersistableID the wrong container after a child object. Finally, registering the same type twice throws. Every value should round-trip exactly in both formats, and registration should be repeatable, so saved projects reload unchanged.

Several separate faults show up as values that don't come back, so I'm taking them one at a time. The colour parser calls Color.FromName and falls back to the integer parse only when the result IsEmpty. FromName on an arbitrary string such as a hex ARGB value probably returns a named but unknown colour that is not empty. Its ARGB is then lost. The test should be IsKnownColor, with everything else going to TryParseInteger. Named colours like Color.Red still come back as the same named colour.

DateTime is a Convertable, and it is written with IConvertible.ToString under the invariant culture. That format drops the milliseconds. I'll write it with the "o" round-trip format and read it back with DateTime.Parse using DateTimeStyles.RoundtripKind. I'm not going through Convert.ChangeType, because that parse would not reliably keep the Kind.

In the binary reader, a member value is read with the member's declared target type, or the class info's TargetType when that type is null or object. The writer writes the value by its own type, though, and names that type in the tag: a qualifier when it differs from the member's type, as for a nullable int? or a removed field whose old text value is now a double, and otherwise the member's type. Reading with the declared type desynchronises the stream, so B and C after a nullable A come out wrong. classInfo is already resolved from that tag, so reading with classInfo.TargetType matches what was written. That should cover both the nullable case and the removed-field text going to the handler.

SpecialID handling has two problems. First, SetMemberValue always calls RestoreRuntimeID for a SpecialID member, but only the XML writer translates IDs on save. A binary load therefore runs "r7" through the restorer and corrupts it. I'll add a restoreID flag that defaults to false and pass true only from the XML reader's two SetMemberValue calls. When nothing restores the value, for example with no current serializer, RestoreRuntimeID probably returns null, so I'll fall back to the raw value with ?? value. Second, the XML writer sets PreviousLevelObject = obj once, before the deferred loop that saves child elements. Saving a child such as Main resets it to the child, so a later member's CreatePersistableID sees the Part instead of the PartAssembly. I'll set PreviousLevelObject = obj again before each SaveObject in that loop.

Registering a type twice fails because _tagNameReplacements.Add throws on the existing key. An indexer assignment makes a second RegisterType harmless, and the generated name is the same anyway. Other collections filled during registration still need a look for the same issue.

The tests should pin each of these down. An ARGB colour compares equal via ToArgb, and Color.Red comes back equal. A DateTime with 250 ms round-trips exactly. A binary Reading with A = 5, B null and C = "after" comes back intact. A hand-written binary stream with a string-qualified "size" tag reaches the removed-field handler, and Size comes back as 12.5. A second RegisterType returns the same tag name. For SpecialID, the recording serializer should see exactly one container, the assembly itself. The binary round trip should leave Owner as "r7" with a serializer set, and both formats should keep "r7" once CurrentSerializer is back to null.